Big-boss loot is behaving wrongly in two ways. First, the randomised count for the two special big-boss drops can come out as zero or negative when the configured base count is small, and the special-drop routine still gets called with that count. Second, the weighted tables for weapon and equipment quality groups are badly skewed: one group's weight is about a hundred times too large, so it swamps the rarer groups and raising curMagicRate barely helps. Each table's weights should add up to roughly 100, with the rare groups' gains taken from one group, as the code comments describe.

The big-boss branch reads a base count from drop_for_big_boss_1 and drop_for_big_boss_2, taking the part after the '|'. It then draws randDrop with UnityEngine.Random.Range(baseCount - 1, baseCount + 2). The integer overload excludes the upper bound, so the result lies between baseCount - 1 and baseCount + 1. With a base count of 1 that can be 0, and with 0 it can be -1. The code passes this value straight to dropOneSpeical. I have not checked what dropOneSpeical does with a zero or negative count, but nothing should drop in that case, so the simplest fix is to skip the call unless randDrop is greater than zero. Changing the random range instead would alter how drops are spread out for normal base counts, which I do not want. The same guard goes on both big-boss slots.

The weight tables are the bigger problem. Each entry is a "weight|groupName" string. For weapons on a big boss, the group-3 entry is currently (23f - r/5 - r/20 - r/60) * 100, where r is curMagicRate. The * 100 applies to the whole expression, so the constant 23 becomes 2300. The other entries only scale the curMagicRate part: 71.7 + r/5 * 100, 5 + r/20 * 100, and 0.3 + r/60 * 100. The comments say the constants were chosen to sum to 100 (23 + 71.7 + 5 + 0.3 for weapons), with group 3 giving up exactly what groups 4, 6 and 7 gain. As the code stands, group 3 has weight near 2300 and the real odds are nowhere near what the comments describe.

The fix is to put the parentheses where they were meant to be: subtract (r/5 + r/20 + r/60) * 100 from the bare constant. This makes the subtracted amount the same as the sum of the three increments. The same mistake appears in four places, and I will fix it the same way in each. They are: weapon big boss (23, divisors 5/20/60), weapon non-boss group 2 (34.14, divisors 5/30/200), equipment big boss (22, divisors 5/20/60), and equipment non-boss group 2 (32, divisors 5/30/200). I will not touch the fixed "60" group-3 entries or the zero-weight group-2 entry on big bosses. For the equipment big-boss table the constants 22 + 73 + 4.4 + 0.6 also add up to 100. The fifth entry of the non-boss tables is not in the part I am editing, so I still need to check it, but its divisor should be 200 to match.

There is one edge case the comment already mentions. At high curMagicRate the shrinking weight goes below zero. With the corrected formula this happens much sooner than it did when the constant was inflated. How the weighted picker handles a negative weight still needs a look. Clamping it is a separate question, and this fix does not settle it.

For tests, I would drive curMagicRate and parse the strings in rateArr. At r = 0 the big-boss weapon weights should be 0, 23, 71.7, 5 and 0.3, which add up to 100. At r = 0.3 the group-3 weight should be 15. That is 23 minus 8, where the three increments are 6, 1.5 and 0.5. The current code gives about 2292 for the same input. The sum should stay at 100 across a range of r values for each of the four tables, as long as no weight goes negative.

For the drop guard, a test should set a base count of 1 and force randDrop to 0, then confirm that dropOneSpeical is not called. It should also confirm that a positive draw still passes through the same count as before.